When a message is deserialized and one of its repeated list fields was null beforehand, the elements come through the read but are then lost. The serializer builds a fresh list, fills it, and never puts it back on the object. Afterwards the field is still null. Examples are panelInfo_shehun.info, Msg_S2C_God_Notify_SendGodSkillAllInfo.godSkillInfo and Msg_S2C_God_Notify_AdvanceNotice.list. Deserialized messages should hold every repeated element they received, whether or not the list existed before the read.

For each repeated field, the read path copies the member into a local such as `list`. If that local is null, it makes a new List and goes on to add each decoded sub-item to it, using a do/while driven by `num2 = source.FieldNumber`. When the member was already non-null, the local is the same object, so the items land on the message. When it was null, the new List lives only in the local and the object's field stays null. For any type whose constructor or initializer leaves the list null, that quietly drops every element. The same pattern shows up in many generated ModelSerializer partials: awards, recordList, ExtraAward, dataList, skillList, aConsignmentItemID, attri, levelList and others. So the fix has to go everywhere, not just this file.

The smallest correct fix is to assign the new list to the member at the moment it is created, as in `__obj.info = list = new List<...>()`. That way the local and the field are always the same object. I prefer this to writing the field back after the loop. The comments say a field can come back later in the stream and this case runs again to add more elements. Assigning up front means that second pass finds the existing list, appends to it, and never makes a new one. Where the code already uses `??`, the counterpart is `??=`. Existing non-null lists still keep their old entries, with new ones added after them, as the comments describe.

A test should deserialize each affected message into a fresh instance whose list starts null and check that the field is non-null and holds all sent elements in order. It should also send the field in two runs split by another field and confirm both runs end up in one list. Merging into an object that already has a list should still append. Packed and unpacked encodings of primitive lists, such as attri and aConsignmentItemID, need the same checks.